Several names in PlayerControl tell a reader nothing. One field is called "missile" and holds the loaded missile prefab, yet ShootMissile declares a local of the same name for the spawned instance. The only way to tell them apart is "this.missile". The public coroutine handle is just "rt", the data manager local is "d", the speed is "s", and the trail loop uses a misspelled "tralV". Each of these should be renamed so its purpose is obvious, with no change in behaviour. This is part of a wider naming cleanup across the project.

In PlayerControl, Start loads the missile prefab from Resources into a private field named missile. ShootMissile then declares a local GameObject, also named missile, and calls Instantiate(this.missile). The local shadows the field, so "this." is the only thing separating the prefab from the spawned instance. If someone deletes that qualifier while editing, the method would fail to compile, because the local would be read in its own initializer. The rest of ShootMissile reads poorly too. d holds Singleton<DataManager>.Instance and s holds the chosen speed, which is MissileInfo.speed alone or MissileInfo.speed plus BoosterInfo.speed when boosterOn is true.

The fix for the shadowing is to rename the field. Renaming the local would also work, but the sibling fields tailPrefab, drillingEffectPrefab and starDrillingEffectPrefab all carry a Prefab suffix. Calling the field missilePrefab matches that pattern and lets the local keep the natural name missile. The "this." qualifier can then go. I'll use dataManager for d, which matches the name other files in this cleanup use for the same singleton. s becomes missileSpeed. The boosterOn branch, the offset of 100 on y, the scale taken from x_scale and y_scale, and the call to MissileScript.ShootMissile with the duration all stay exactly as they are.

The loop that shifts tailTrail down by y * 140 uses a copy named tralV. It is a Vector3 value copied out of the list, changed with Set, and written back by index. I'll call it trailPoint. The write-back has to stay, because Set on the copy does not touch the list element.

The riskiest rename is rt. It is a public Coroutine field, so it is part of the class's surface and other scripts could read or assign it. It may also be serialised in the inspector, although Unity probably does not serialise Coroutine anyway. Within this class, rt is set where the shake starts VibratePattern, and it is cleared, after StopCoroutine, in StopVibratePattern. I'll name it vibrateRoutine. The comment near the shake says StopVibratePattern clears the handle so the next shake can start a new coroutine. That comment names the field, so its text has to change along with it. Before finishing I need to search the whole project for other references to PlayerControl.rt, because the compiler will flag them but only if they are part of the build. missile was private, so no outside code can depend on that name.

One behaviour here is worth keeping in mind even though I am not changing it. VibratePattern only starts when the handle is null. StopVibratePattern stops the coroutine, nulls the handle and sets stopVibratePattern to true. The renamed code must keep exactly this order and condition.

There is no new behaviour to test, so the checks are simple. The project should compile with no leftover references to rt, and ShootMissile should still spawn one missile instance from the loaded prefab, not from a scene object. A quick play-mode check should confirm that missiles fire with and without the booster, that the tail shifts correctly, and that repeated shakes start at most one vibration coroutine.